The BSP tree code that finds the nearest neighbour in a point cloud is hard to read because its locals and parameters have meaningless names such as `num`, `num2`, `flag`, `bspnode`, `list`, `list2`, `point` and `now`. To follow the search or the split, a reader has to work out what each name holds. The names should say what each value is: the best distance so far, the current node, the centroid, each child's indices, and so on. Nearest-neighbour results, tree construction and the log output must not change, because this is purely for readability and maintenance.

The constructor puts every index into the root, calls `SplitNode`, and logs how long that took, measured from a timestamp stored in `now`. `SearchNearestNeighbour` uses a boolean `flag` to walk `bspnode` down to a leaf, choosing a side with `plane.GetSide`. It scans that leaf for the closest point, keeping the distance in `num`, which starts at the float maximum. It then calls `SearchNode` from the root with `result` and `num` passed by ref. `SearchNode` scans leaves, recurses into the near child first, and visits the far child only if the absolute distance from the point to the plane is less than the current best. `LinearSearch` is the brute-force version of the same loop. `SplitNode` averages the node's points into `point`, builds a plane through it with a random normal, sorts indices into `list` and `list2`, creates children only if both sides are non-empty, and recurses only if both hold more than one point.

None of this is wrong. The problem is that nothing in the names says that `num` is the best distance found so far, that `num2` is the distance of one candidate, or that `list` feeds `child1`. The existing comments already explain the meaning (the float maximum, empty children, which side is child1), so the names should carry that meaning too.

I'll rename in place and leave the structure alone. `now` becomes `startTime`, `flag` becomes `atLeaf`, `bspnode` becomes `node`, `num` and the ref parameter become `bestDistance`, `num2` becomes `distance`, `point` becomes `centroid`, and `list`/`list2` become `child1Indices`/`child2Indices`. I considered doing more, such as replacing the `3.40282347E+38f` literal with `float.MaxValue`, computing the leaf distance once instead of twice, or reworking the leaf walk. Each of those is a separate change that would blur a review of a rename, so the literal and the double `Vector3.Distance` call in the leaf scan stay as they are. The one small tidy-up is dropping the explicit `(float)` cast when dividing the centroid by the index count. The int converts implicitly to float for the Vector3 division, so the result is identical.

There are a few points to check. Both `foreach` loops in `SplitNode` can use `index` as their loop variable, because the scopes are siblings. The local `node` in `SearchNearestNeighbour` doesn't clash with anything, because `SearchNode`'s `node` is its own parameter. Renaming the ref parameter of `SearchNode` matters only to callers that pass named arguments. It is private, and all three calls inside the class pass arguments by position, so nothing outside is affected. The public signatures of `SearchNearestNeighbour` and `LinearSearch` keep their parameter names.

Nothing else in the file should need to change. The comments already describe behaviour rather than variable names. Any other code that builds or queries the tree through the public methods probably needs no update, though a quick search for uses is worthwhile.

A test should confirm that behaviour is unchanged. For a fixed random seed set before construction (the split normals come from `UnityEngine.Random`), `SearchNearestNeighbour` should return the same index as `LinearSearch` for many query points. It should also return -1 on an empty cloud and the single index on a one-point cloud. Small clusters that split unevenly are worth covering, since that is where leaves hold many points.